The movie model's list callback always reports a null error, even when loading the playlist fails, so callers can't tell a playlist failure happened. IP header entries also always show zero sets, ignoring the parsed "sets" value. Both should reflect the real data.

Right now the callback that builds tempList always passes null as the error. That holds both in the branch that inserts the recent-history object at index 0 and in the else branch. So albumPlayErrorBean, which probably holds the playlist request's error, is dropped. I'll pass albumPlayErrorBean in both branches so the list and any playlist error arrive together. History errors stay swallowed, as the comment says, and the comment should be updated to say only that. I still need to look at callers that assume the error is always null. A caller that bails out on a non-null error might now skip a list that is partly usable.

In the IP parsing, int.TryParse already fills sets, but ipObj.sets is hard-coded to 0. Assigning sets fixes that. A missing or non-numeric value still gives 0 because TryParse fails. Tests should check three things: a playlist failure reaches the callback as albumPlayErrorBean alongside the list, a valid "sets" string such as "12" is stored, and a bad value gives 0.